In the test form's compatible-sources controls, pressing "Get Sources" disables the button, and nothing shows the result when the request finishes. The sources found never appear in the list, the button stays greyed out, and the information entries are not shown. After a completion, each control should list the sources in the order they came back, one row per source, with manufacturer, model, interface types, serial number and VISA address. It should show the information entries and turn the button back on, so the request can be run again without reopening the form.

Both controls disable GetSourcesButton when it is clicked. The comment there says nothing in that method turns it back on, so re-enabling has to happen when the result arrives. The completion handlers probably marshal onto the control's thread and call an UpdateUi method. Neither class has that method yet, so a completion never reaches the ListView, m_CompatibleSources or the error display. I am adding UpdateUi to each control. It takes the PhysicsResultEventArgs and checks whether it is a CompleteEventArgs.

The larger control treats the two kinds of result differently. A full completion stores args.CompatibleSources, rebuilds CompatibleSourcesListView, replaces the information with UpdateErrors and re-enables the button. A base completion only appends its ResultInformation with AppendErrors, so earlier entries are kept. The smaller control sends everything to UpdateErrors and touches the list and button only on a real completion. The row building is the same in both, so I am putting it in one internal static FillSourcesList on frmCompatibleSourcesControl that the smaller control calls. I prefer that to two copies that could drift apart.

Edge cases come from the data. A null sources array must still clear the list, so stale rows from the previous run do not linger. A source with null VisaInterfaceTypes gets an empty cell, not an exception. Otherwise the types are joined with ", ". Rows follow the array order, with no sorting.

Other files are qualifying CompleteEventArgs, EventShim and similar names with aliases. That suggests these short names are ambiguous across namespaces. The PelraRel.SA.Graph.ListOfPoints import and its SpectralPoint aliases here are probably unused or add to the clash, so I am dropping them. I still need to check that nothing else in this file relies on them. A test should check four things after a completion: the list has one row per source, in order and with the five columns; a null array leaves the list empty; the button is enabled again; and in the larger control, a base completion adds to the existing information without replacing it.